The script's touch command only ever simulates a single finger, always finger 0, so a test script cannot tell one finger from another. That rules out scripting gestures that care which finger is which. I want the touch command to take an optional finger number after the coordinates, with 0 still the default so existing scripts behave exactly as they do now. The header comment should document the new form.

The "touch" case in Host parses down, move or up plus X and Y. It then hands Headless.SetTouches a single Touch whose fingerId is hard-coded to 0, runs one Frame, and clears the touches. Because the id is fixed, every scripted touch looks like the same finger. My fix is to read an optional third argument as the finger id. If arguments has more than two entries and the third parses as an int, I use it; otherwise I fall back to 0. This keeps the change to two lines, and old scripts stay valid.

I'm keeping the one-touch-per-frame shape rather than building a multi-touch array. With a fingerId, a script can already send a down for finger 1, and the game probably keeps its own state per fingerId. Whether the game's touch handling really does track fingers separately still needs a look. A non-numeric third argument silently becomes 0 rather than raising an error, which I accept for now. I'll update the header usage line to show [FINGER]. A test should check three things: touch down X Y with no finger reports fingerId 0; touch down X Y 1 reports fingerId 1; and a garbage third token falls back to 0.